The main window code cannot reach several things it needs on each chart in its forms. It has to find the charts that show a given instrument. It has to tell which charts share one bar store, so that a refresh is sent to only one of them. It also needs the chart's menu commands. That code sits outside the Charting namespace, so these have to be reachable from there too.

Right now AdvancedChartDisplayNames is a global-namespace static class. It holds only the display switches that the chart panel's hot keys toggle (grid, cross-hair, legend), written as extension members. It sits in the global namespace so that files naming Charting only through an alias can still see them. The main window holds its charts as ChartControl and asks each one for its instrument, a unique data key and its action processor. A ChartControl exposes none of these directly, and the main window probably doesn't import Charting at all. So I'll add a second extension block on ChartControl in the same class, rather than a new class, and widen the summary to match. I chose extensions over putting members on ChartControl itself because the data lives on AdvancedChartControl.

GetChartInstrument casts to AdvancedChartControl and returns CurrentInstrument, or null when the cast fails. GetChartUniqueKey has to match the quote cache's own key, because charts with the same instrument and time frame share one bar store. So I'll build it with TradeHistory.QuoteCache.BuildCacheKey from the instrument description and CurrentTimeFrame, passing true, and not invent a separate format. It returns an empty string when the chart isn't advanced or has no instrument yet. mMenu returns the ActionProcessor and keeps that odd name, probably because the callers already use it. A test should check that two charts with the same instrument and time frame give equal keys, and that a chart without an instrument gives an empty key rather than throwing.